Some karaoke packages go wrong when they start. A KFN package with no Lyrics resource crashes on load instead of playing its sound without lyrics. A ZIP package whose lyrics can't be parsed shows the "Failed to parse lyrics from ZIP" error but still starts its audio, and recording if it is on, before moving to the next track. Separately, reading the audio codec from probe output can return the wrong codec or none at all. Lyric-less KFN packages should play, and unparseable ZIP packages should play nothing.

Three separate things are wrong in this controller, and all of them appear when a track is prepared. The first is in the codec lookup. It finds the text "codec_type": "audio" in the probe JSON and then searches forward from there for the next "codec_name". In probe output each stream lists codec_name before codec_type. A forward search therefore skips the audio stream's own codec. It returns the codec of whatever stream comes next, or nothing when audio is the last stream.

The fix for the codec lookup is to search backward from the audio match with LastIndexOf, starting at streamsIdx. Within one stream object the nearest codec_name before codec_type belongs to that stream, so this returns the right value. The parsing after it stays the same: it finds the colon and then the quotes from codecIdx. The existing guard on codecIdx being negative still covers the case where no codec_name comes before the match.

The second problem is in KFN loading. lyricsLines is only assigned when the package has a Lyrics resource. Right after that, the code calls FirstOrDefault on it to find the "Source=1,I," entry, outside the try block, so a lyric-less package throws a null reference. The intended behaviour is to play the sound with no lyrics, so a null-conditional on lyricsLines is enough here, and mainAudioName simply becomes null. Before I rely on that, I should check that PrepareTrackStartDelayFromKfnLyrics and the lyric readers after it accept null as "no lyrics". I also need to check what the audio selection does when mainAudioName is null. If any of them dereference the array, they need the same treatment.

The third problem is in ZIP loading. Several things start before the lyrics are parsed: the recorder (when ApplicationData.Recording is set), the track UI through SetupTracksUI(1) and SetTrackUISingle, the scoring input recorder (mode 6), and the LoadAudioClip coroutine. If karaokeLines comes back null or empty, the code shows the dialog and calls SkipToNextTrack. By then the audio coroutine is already running, which the current comment admits.

I could stop the coroutine and the recorders inside the failure branch, but that means undoing several pieces of state and racing a coroutine that may already have started a source. It is simpler to move that whole startup block so it runs after the check. The steps from ApplyAutoDuetMode through UpdateKaraokeMode don't depend on audio being loaded. PrepareTrackStartDelayFromKfnLyrics stays before the moved block, so the start delay is still known when playback begins. The order of the moved statements among themselves stays the same.

Tests should cover the visible outcomes. A KFN whose Song.ini entry is typed as something other than lyrics should still show its title and have every audio source playing. A ZIP whose Song.ini names a wav but has no lyric lines should show the "Не удалось распарсить lyrics из ZIP" dialog and leave no audio sources. The codec fix deserves its own test with probe JSON where audio is not the last stream, or is the only one.